The DTO query helpers are moving to take a complete SELECT statement instead of a bare filter fragment. The invoice processing step check still passes only a WHERE clause, so its lookup of later actions no longer yields the intended rows. It needs to return exactly those actions again.

The check reads the current action's SortOrder from InvoiceProcessingActionInvoiceProcessingActionFK. It then calls DTO.InvoiceProcessingAction with "WHERE SortOrder > " plus that value. Callers across the codebase disagree on the fragment form: some lead with WHERE, some with " where", some with no keyword at all. That mismatch is probably why the DTO layer now takes the whole statement. I could make the accessor add the SELECT and FROM itself, but that would keep the guessing about what callers mean. Writing "SELECT * FROM tbInvoiceProcessingAction WHERE SortOrder > " with the value is explicit and matches the other callers being updated.

The strict greater-than comparison and the concatenated sortOrder stay as they are. The DTO.InvoiceProcessing call inside the loop still passes a "WHERE InvoiceFK = ..." fragment. It needs a look, depending on whether that accessor changes too.

A test should seed actions at several sort orders and confirm that only the higher ones come back. It should also confirm the step is refused when one of those actions has no processing row for the invoice.